When the tournament progression strip is shown a second time, the icons from the first call remain and new ones are stacked on them. The icons are also placed around the world origin on the x axis rather than around the controller's own position. Each call should replace the old icons, and the row should be centred on the controller.

Right now `Show` overwrites `_icons` with a fresh array and instantiates one icon per tier. It never touches the icons an earlier call made. Those stay parented under the transform, orphaned, which is what the doc comment currently admits. The fix is to walk the old `_icons` array, if there is one, and `Destroy` each entry before building the new array. The null check covers the first call. I'd rather do that than reuse or reposition the old icons, because the tier count can differ between tournaments and the icon type depends on each tier's first combat. Rebuilding keeps that simple.

The placement bug comes from `pos.x` being assigned the offset outright, so the transform's own x is thrown away. Adding the offset to it centres the row on the controller, as the comment intends, and I'll make that comment say "from it". A test should show a second `Show` leaving exactly one icon per tier, and x positions relative to a non-zero parent.